The Trigger and Action pick lists do not round-trip their values as readable names. A Trigger's text is meant to be its enum member name, such as "Monthly", but typing "Monthly" does not convert back, because only numeric strings like "2" are accepted. Action behaves the same way with "Startprogram". Both converters should turn a value into its member name and accept that same name back. The pick lists should then show names, and a name picked or typed should give the matching value.

Today both converters handle only one direction well. ConvertFrom runs the incoming string through CType into OTriggers or OAction. That is a numeric conversion, and the existing comment says so: "2" gives Monthly, but "Monthly" cannot be converted. Going the other way, CanConvertTo advertises only the Trigger (or Action) type, not String. ConvertTo hands back the raw MyType enum value instead of text. So a caller asking for a string, such as ConvertToString or a property grid drawing the pick list from GetStandardValues, is not told that strings are supported and does not get a string back. The two directions also disagree about what the text even is.

My plan is to make the member name the single text form in both directions. ConvertTo returns MyType.ToString, and CanConvertTo answers true for String, which is what callers actually ask for. ConvertFrom uses Enum.Parse on GetType(OTriggers) or GetType(OAction) rather than CType. I could keep the numeric form and make ConvertTo emit numbers, but names are what a user reads and picks, so that would keep the lists unreadable. Enum.Parse still accepts a numeric string, so older numeric input probably keeps working. It is case-sensitive as called, and an unknown name throws ArgumentException rather than producing a bogus value. The non-string branch still throws its own ArgumentException unchanged. The stale comments about numeric conversion need updating.

A test should pin down the whole round trip. The Trigger converter's standard values, each turned to a string, should come out as exactly the six member names. "Monthly" should convert to and from Monthly. For Action, "Startprogram" should map to OAction.Startprogram in both directions. Anything that stored or compared the old numeric text probably needs a look.